In GameUIController, the button tap-sound methods and GetScreen use meaningless local names like num, num1, num2 and num3. That makes it hard to see what is being computed, especially in GetScreen, which decides whether the device counts as a phone from its physical screen size. Please give these locals names that say what they hold, so the code reads clearly. Behaviour must stay exactly the same.

Two methods that play button sounds each set the audio source's clip to Button, turn off looping, and then copy PlayTapSound into an int, 1 or 0, stored in num. They return early when it is 0 and otherwise branch on the ButtonType (close_button, Blue_Circle, Orange_Circle, Red_Circle). GetScreen divides Screen.height and Screen.width by Screen.dpi, takes the square root of the sum of their squares, and sets _isPhone to true when that result is below 6.5. The names num1, num2 and num3 hide the fact that these are the height, width and diagonal in inches. I'm renaming them to heightInches, widthInches and diagonalInches, and num to playSound.

I'm keeping this to a pure rename. Turning the int into a bool, or collapsing the if/else into a single assignment to _isPhone, would read better but changes the code's shape, and I want no chance of changing behaviour. So the float and double casts, the 6.5 threshold and the comparison direction all stay exactly as they are. Because the new names are locals only, nothing outside these methods needs to change. A test should confirm that _isPhone is still set the same way for diagonals just below and above 6.5, and that no sound plays when PlayTapSound is false.